When a date field in the search screen holds text that is not a valid date, the search throws an exception instead of reacting gracefully. The user should get a short "invalid date" notice, and the search should simply not run.

Right now the search handler clears `chkSelecionarTodos` and then converts `dateInicio.Text` and `dateFim.Text` with `Convert.ToDateTime`. When either text fails to parse, that call throws a FormatException, which probably surfaces as an unhandled error. The comment above says both dates must parse, but nothing enforces it. The code already shows how a bad comparison is handled: it shows an informational `MessageBox` with the title "Aviso" and returns. I'll handle parse failure the same way, using `DateTime.TryParse` on both fields and showing "Data inválida!" before returning early.

I prefer this to a try/catch around the conversions because an early return fits the guard clauses already in the method. The existing start-after-end check and the empty-operator check come after mine and stay in place. The redundant `Convert.ToDateTime(data1)` in the comparison is harmless, since `data1` is already a DateTime. The `||` short-circuits, so `data2` is never assigned when the first parse fails. That still compiles, because the method returns in that case.

A test should cover three cases: an unparseable start date, an unparseable end date, and two valid dates. The first two should show the notice and run no search. The third should fall through to the existing comparison.